In the operation-queue construction for the Mx25U79G algorithm, the value converted from JobProcessEnum sits in a variable called dutType. It actually selects the job: 0 for a program job, 1 for a verify job. The name suggests a device type, which misleads anyone reading the program and verify logic. The name should say what the value is, and it should match the other Mx25X35F algorithm classes, which are being brought to the same wording. Behaviour must not change.

Right now ConstructOperationQueue converts JobProcessEnum to an int and stores it in dutType. The comment above it already explains that 0 means a program job and any other value means a verify job. That same value decides Parameters.JobOperation on the Unit path. It also decides, when enabledRegions is non-null and non-empty, whether to queue Program plus Verify (0), only Verify (1), or nothing for any other value. Nothing in it describes a DUT type, so the name and the comment disagree. The neighbouring algorithms are being renamed to jobProcess, from names like jobOperation and i, so I'll use jobProcess here too. One consistent name across these classes makes the flows easier to compare.

This is only a rename of a local variable, so I'll update its declaration and its three uses: the JobOperation assignment and the two branch conditions. I'm leaving the literal comparisons to 0 and 1 as they are. Switching them to named JobProcess constants, as another class does, would be a separate change with its own risks. I'm also keeping the existing difference from the Software flow on null or empty region lists, since that is outside this rename. A test should check that the queues stay the same for job process 0, 1 and some other value, and for an empty region list. Ideally that means comparing the sequence of operation types before and after.